A client's tax exoneration percentage that has a fractional part (for example 6.5) needs to read back exactly as it was saved. A round trip through insert and load should keep the fractional value, so exempted tax amounts come out right.

The test class already checks supplier/client round trips through the `proveedores` helper, but nothing covers the exoneration record from `clsProveedorExonera`. I want a test that saves a `clsInfoProveedorExonera` with a non-integer `PorcExonera` and reads it back with `CargarInfoProveedorExonera`. A whole-number percentage would pass even if the column, parameter or reader truncated to an integer somewhere, so the value has to be fractional. Whether the storage and mapping actually keep decimals still needs a look. If they don't, this test is the one that shows it.

I pick a fixed `IdCliente` (920101) that is unlikely to collide with real data. I delete any leftover row first so a crashed earlier run can't break the insert. The cleanup goes in a `finally` block so the row is gone even when the assertion fails. The assertion compares against 6.5 exactly. That is fine for a double as long as nothing in between rounds the value.